Three level editor bugs need fixing. Deleting a selected token empties its slot, but its body and collision shape stay in the physics simulation, so an invisible token can still affect the level. Clicking another object leaves previously selected switches selected even without Shift. Dragging with the right mouse button and no Shift does nothing when the mouse moves slowly, about a unit per frame, because the selection never leaves its grid cell. After the fix, deleted tokens are gone from the simulation, switch selection acts like other types, and slow drags move the selection as far as the mouse.

Deleting a token today just sets GameTokens[i] to null. The token's body and col were registered with physicsSimulator and are never removed, so the geometry stays in the simulator's geometry list with nothing tracking it. Before nulling the slot, I remove both from physicsSimulator, as other deletions probably already do. A test should select a token alongside another item using Shift, press Delete and then A, and check that the slot is null and that the token's col is no longer in physicsSimulator.GeomList.

The switch selection pass sits inside an if (!foundobj) block. That block does two jobs: it clears Selected on every switch when neither LeftShift nor the left shoulder is held, and it picks the topmost switch under the mouse. When an earlier type has already matched, the whole block is skipped, so old switch selections survive a plain click on some other object. I drop the outer guard and keep the loop. Switches are still cleared unless the modifier is held, and the existing !foundobj test inside the loop still stops a switch from being picked when something else was hit. The loop still runs from SwitchPointer - 1 down to 0, so the most recently added switch wins when switches overlap.

For dragging, each frame adds gameMouse.RealGamePos - clickLoc to the body position, and without LeftShift the position is then snapped to a 4-unit grid. A movement of under 2 units rounds back to the same cell every frame, and because clickLoc is reset each frame, that movement is lost for good. I could keep a running remainder, but a simpler fix is to offset by the change in the mouse's grid cell: round both the current and previous positions to cells of 4 with Convert.ToInt32, subtract, and multiply by 4. Small steps then add up once the mouse crosses into a new cell. The existing snap of the drop position stays, and the Shift path still uses the raw offset. Convert.ToInt32 rounds halves to even, so moving across a .5 boundary may step a little unevenly, but the total still follows the mouse.

A test should drag from x = 840 to x = 848 one unit per frame, release, and expect the object at (848, 520).